The global object exposes password checks for employees and businesses, but the main form never supplies them, so nothing actually prompts. The password menu items also do nothing when clicked. Employee and business password checks should prompt through the main UI, and the menus should open the change and check dialogs.

Right now the main form wires _objGlobal's search delegate, the open-actor event and the employee-not-linked event, but not CheckEmployeePassword or CheckBusinessPassword. Callers that go through the global object therefore have nothing to prompt with. The menu entries mnuEmployeePassword and mnuGlbBusinessPassword1/3/4 are set up with their text but no Click handler, and the mnuBusinessPassword_Click region is empty.

I'll add two private handlers that create a UIMain and call CheckPassword with OpusPWType.Employee or OpusPWType.Business and the given ID. I'm using direct delegate assignment, the same way DelOpenCustomerSearch is assigned, rather than events. That fits because a delegate returns one bool answer to the caller. Each handler catches exceptions, routes them to HandleError and returns false, so a failed prompt denies access instead of crashing. The menu click handlers call ChangePassword, or call CheckPassword with -1 and "-1" for the ID arguments because no specific record is being checked. Tests should confirm that each delegate returns the dialog's result and that an exception produces false.